When an e-drawer transaction lists the same denomination more than once, the stored per-denomination detail is wrong. Only the last entry's quantity survives for that denomination, but the transaction total still counts every entry. The detail row therefore disagrees with its own total, and cash reconciliation built on these rows comes out off. Each denomination count in the detail should be the sum of all quantities given for that value in the list, so that the counts always match the total. This should hold for every supported value, from 1 up to 50000.

The extension method walks the list of denomination items (`InfoTaglio`, with `valore`, `quantita` and `routing`). It switches on the value and writes `it.quantita` into the matching `EDrawerDet.QtaNNNNN` field with a plain assignment. A comment already in the code admits the flaw: a repeated denomination overwrites the earlier quantity, while the total below still adds both. If a transaction carries two entries for 500, say one routed to recycle and one to another destination, or split across entries, `Qta00500` ends up holding only the second quantity. The total counts both, so the row is internally inconsistent.

The fix is to accumulate, turning each of the fifteen cases from `=` into `+=`. I considered grouping the items by `valore` first and then assigning once, but that adds a pass and duplicates the routing filter logic. Accumulating into the fields keeps the single loop and mirrors how the total is already computed. This relies on the `Qta` fields starting at zero for a fresh detail object. That is probably true since they look like numeric properties on a newly created detail, but I should check that no earlier step pre-fills them. I'll also drop the comment, since it describes the bug rather than the code.

Edge cases: a value not matched by any case still falls through the switch untouched, as today. The counts and total may still disagree for such input, and this change does not address it. Zero quantities just add zero. A list with one entry per denomination behaves exactly as before. The routing filter that decides which items feed this detail, per routing or all, stays as it is.

For tests, the new service test file has a case on how a denomination list becomes a detail per routing or for all. It should include the same `valore` twice, for example 500 with quantities 3 and 2. It should assert that `Qta00500` equals the sum and that the summed counts times values match the detail total, both for the all-routings detail and for a single routing.